The Bermuda BSCR engine builds its curve set from the run's curves while assuming they are already normalized. When a run supplies curves that are not normalized, valuations and shocked results can come out wrong. The engine should handle raw run curves correctly, whatever state they arrive in.

Right now the engine builds its discounting curves with new CurveSet(run.Curves ?? new(), alreadyNormalized: true). That flag tells CurveSet to skip its own normalization step, so whatever run.Curves holds is used as is. If a caller passes curves that have not been through normalization, the engine trusts them anyway. That is probably the source of the wrong results, since the flag is only correct when something upstream guarantees normalization, and nothing in this method checks that. The simplest fix is to drop the flag and let CurveSet normalize with its default behaviour. Normalizing already-normalized input should be harmless if that step is idempotent, but I still need to confirm that.

The empty fallback, new(), should still produce a valid empty curve set. Other places that construct CurveSet with alreadyNormalized: true from the same run curves probably need the same treatment, and I need to look for them. A test should feed unnormalized curves into a run and check that the results match the same run fed pre-normalized curves.